When no camera in the scene is tagged as the main camera, the camera aspect fixer throws a null reference error on startup. It should instead skip the main-camera adjustments, still create the back-fill camera, and not break scene startup.

In Awake, CameraAspectFixer assigns Camera.main to mainCamera and immediately calls mainCamera.GetComponentsInChildren<Camera>() to fill subCameras. Camera.main returns null when no enabled camera carries the MainCamera tag, so Awake throws. Start then calls UpdateScreenRate, which probably also dereferences mainCamera, before CrateBackFillCamera. I guard both spots with a mainCamera != null check, leave subCameras unassigned in that case, and let CrateBackFillCamera run as before.

I could bail out of Start entirely, or disable the component, but the back-fill camera is still useful without a main camera. I still need to check CrateBackFillCamera, and any later screen-size update that calls UpdateScreenRate or iterates subCameras, for dependence on mainCamera or a null subCameras. A test should load a scene with no MainCamera-tagged camera and confirm there is no exception and the back-fill camera exists. With a main camera present, the existing behaviour should be unchanged.